Cleaning a transform whose keyframe holds a non-finite value such as NaN fails today, and the whole project load or edit breaks on a single bad key. That key should instead fall back to the property's default value, so the rest of the transform survives.

When ProjectRules cleans a transform, each keyframe's value goes through CleanTransformValue, and the result is unwrapped with a null-forgiving `.Value`. CleanTransformValue clamps finite numbers into range, for example a huge zoom to 100 and an opacity of 2 to 1. For something it cannot clamp, like positive infinity, it returns null. So a keyframe holding NaN or infinity reaches `.Value` on a null and throws, instead of being cleaned. I want the same fallback that makes sense for a missing value: use Transform.DefaultOf(property) when the cleaner gives null. I could drop the bad keyframe instead, but that would silently change how many keys there are and where they sit in time. Replacing only the value keeps the key's time and ease. The grouping by time and the ordering after that stay as they are.

In the rules tests I'll build Transform.Identity with a zoom whose base value is 2 and whose only keyframe, at 5, holds NaN. I'll run it through CleanTransform and assert that the first key's value equals the zoom default. That covers the crash, and it confirms the replacement value is the property's own default and not something arbitrary.